When the renderer starts its REST host, the addresses for the service and metadata endpoints (http and https, on the configured port and on the default port) are built by asking DNS to resolve an empty host name. That lookup does not reliably give back the local machine's entry on every runtime and platform, so the endpoint URLs can carry the wrong host name or startup can fail. The endpoints should always be published under this machine's own resolved host name, in secure mode, in non-secure mode, and in the fallback case.

The host setup builds up to two base addresses, depending on the branch. In secure mode these are the metadata endpoint on defaultPort and the https endpoint on the configured port. Otherwise it is a single http endpoint when port equals defaultPort, or an http endpoint on port plus a metadata endpoint on defaultPort. Each address puts Dns.GetHostEntry("").HostName into the URL. Using an empty string to mean "this machine" is a convention of the resolver rather than a documented contract, and it probably does not give the local entry everywhere. When it doesn't, the URL gets an unexpected name or the lookup throws before any endpoint is added.

The fix is to name the machine explicitly with Dns.GetHostEntry(Dns.GetHostName()). I keep the GetHostEntry round trip instead of using Dns.GetHostName() alone. GetHostName gives the bare machine name, while the resolved entry's HostName is probably the fuller name that clients and the server certificate, looked up by serverCertificateSubject on the https path, expect. I also thought about resolving once into a local and reusing it. That would be tidier, but it changes the structure, and the goal here is only to fix the argument at every call site without changing when or how often resolution happens.

Every one of the five sites has to change, because a single missed site would leave one branch (for example the non-default-port metadata endpoint) still depending on the empty-string lookup. If the machine name itself cannot be resolved, GetHostEntry will still throw. That is probably no worse than today, but how the caller handles it still needs a look. Nothing else in this method changes: the ports, paths, bindings, and the secure/non-secure branching all stay the same.

A test should run each branch: secure mode, non-secure with port equal to defaultPort, and non-secure with a different port. It should check that every endpoint address uses the host name that resolving Dns.GetHostName() returns, with the expected scheme, port and the "/msr/" path, and that the metadata endpoint stays on defaultPort.